On a Form 57, "Bilgileri Topla" counts the services of the chosen months for each kind on the form. A form has more than a hundred kinds, and collecting runs the database connection pool dry. Each count should give its connection back so collecting completes and the counts can be saved.

The method that counts one kind builds a COUNT(*) query. The query filters on the year, the month list and FORMELLIYEDICINSI_ID. The method then creates a new DbSession, runs ExecuteScalarSqlScript and parses the result as an int. The session is never disposed, so each call keeps its connection open until something else frees it. The collect step calls this once for every kind. On a form with some hundred kinds, that many connections are held at once and the pool empties. I keep the per-kind query and wrap the session in a using block, so it is closed as soon as the scalar comes back. The return inside the using still disposes it. I assume DbSession implements IDisposable and that Dispose releases the connection; I should check that.

One shared session for all kinds would mean changing callers and reworking this method's signature. Batching everything into a single grouped query would be a bigger rewrite. Disposal is the narrow fix. The case that matters most is exceptions: if the query or int.Parse throws, the connection must still come back, and the using block handles that. A test should fill a form with more than 100 kinds and run "Bilgileri Topla" for months such as 3 and 4. It should check that saving succeeds and that the stored counts are right, for example that 1-Hemogram gets 2 and stays in group 1-Laboratuvar. It should also check that a form without months is refused on save.